The bank reconciling items model code no longer fits the rest of the services project. It still calls the pre-post validation through an old `BL.` qualifier. It also hands its date fields straight to the null-quoting helper, so DateResolved, CreatedOn, BankConfirmationDate and ModifiedOn reach the generated SQL in whatever form the raw value produces. Other models already format dates through the shared date-to-string helper. Saving or updating a reconciling item should validate the same way other models do and should write dates in the same consistent form.

Save and Update in this class call `BL.BusinessLogic.ValidateBeforePost`, passing the record and a `Utils.CrudAction`. Other models in `ErpWeb.Services.Models` already call `BusinessLogic.ValidateBeforePost` without the `BL.` prefix. Examples are the WsSynenexCppTrans delete and the FsPos delete, which now goes through `ValidateBeforePost` with `CrudAction.Delete` and no longer uses a separate hook. That suggests the `BL.` qualifier is a leftover that probably no longer resolves, or at least differs from the rest of the project. I'll drop the prefix so this class reaches the same `BusinessLogic` type as its neighbours. The arguments stay exactly as they are.

The date handling is the larger problem. The parameter-building code passes `rec.DateResolved`, `rec.CreatedOn`, `rec.BankConfirmationDate` and `rec.ModifiedOn` to `Utils.valNull` with nothing in between. The double parentheses around each of them look like a conversion call that was never written. Whatever `valNull` does with a date value, the text written into `pvalues` or `colmParamValues` then depends on default conversion. That can differ by culture, and it is probably not what the receiving DateTime and nvarchar parameters expect. Elsewhere the project already formats through `Utils.ToDateString` before `valNull`. The NqrBankNo update does this for `CreatedOn`.

I'll use the existing helper and not add a local format string. A local format would bring back the inconsistency this change is meant to remove, and it would have to be kept in step with `ToDateString` by hand. Wrapping each value as `Utils.valNull(Utils.ToDateString(...))` keeps the null-quoting step where it is and only changes the value it receives. The fields to cover are DateResolved in the first parameter builder, CreatedOn and BankConfirmationDate in the same area, and the ModifiedOn pair in each of the two later blocks that build `colmNames`, `colmNamesParams` and `colmParamValues`.

Nullable dates are the main edge case. DateResolved, BankConfirmationDate and ModifiedOn are probably optional, so `ToDateString` has to cope with a missing value. Its output must still let `valNull` produce a proper null and not an empty or formatted placeholder. I still need to look at the `ToDateString` overloads to confirm this. DateResolved is declared as `nvarchar,50` and not DateTime. The formatted text has to fit that width, and it will now follow the same convention as the DateTime columns, which the stored value should reflect.

Beyond this class, the other model files are moving the same way, with qualifiers such as `MyCode.DB`, `Models.AD` and `Utils.ErpNull`. I'll rebuild to see that `BusinessLogic` and `Utils.ToDateString` resolve from this namespace, and I'll check whether other generated models still call `valNull` on raw dates.

A test should save and update a reconciling item with each date set and with each date null. It should check that validation runs for both the create and update actions. It should also check that the date text placed in the parameter strings matches what `ToDateString` returns, and that null dates still come out as null, not as a formatted default.